Trendline start and end values are written to the XML settings using the current machine's culture. On systems that use a comma as the decimal separator, a saved value like 1,5 is read back wrong or fails to parse on a machine with another culture. Saved trendline values should round-trip identically regardless of regional settings. The registry key opened when reading trendlines should also be released after use.

The XML-facing properties TrendStartValue_Serialized and TrendEndValue_Serialized currently call ToString() and Convert.ToDouble with no format provider. Both use the current thread culture. Under a locale such as German, a value is written with a comma, and a file saved on one machine can parse differently on another. Convert.ToDouble may treat the comma as a group separator or throw. I'll pass CultureInfo.InvariantCulture to both the getter and the setter so the on-disk format is always the dot-decimal form. The empty-string fallback to "0" stays as it is.

Files already saved under a comma culture will probably not parse correctly after this. That is worth keeping in mind, but a fixed format is the point. Other double-valued serialized properties in the project probably deserve the same look, and that still needs checking.

Separately, the registry loader opens the Trendline subkey with OpenSubKey and never disposes it. A using declaration closes the handle when the method exits. A null result from OpenSubKey is fine with using var.

A test should set the thread culture to one that uses a comma decimal, such as de-DE. It should then serialize a fractional value, check that the attribute text uses a dot, and confirm the value deserializes back to the same double.